The task management popup does not match the reworked WorkOrderType enum. Its switch still names travel notification values and the old engineer and maintenance mech lab values. Travel orders of the new kinds and the new mech lab repair, install and armor orders need their title, cost and mech lab handling again, with the switch brought into line with the timeline widget.

Right now TaskManagementElement switches on WorkOrderType. One group handles travel: it sets the title from entry.Description and uses a cost milestone of 1. That group lists the NotificationTravel variants, covering planet-to-planet, star-to-star and the two reset cases. A second group casts entry to WorkOrderEntry_MechLab for MechLabGeneric, MechLabEngineer, MechLabMaintenance and MechLabReadyMech. Those labels don't line up with the revised enum. Travel now has generic, to-jump-point, jumping and to-system stages. Mech lab now has component repair, mech repair, component install and modify armor. The timeline widget is already moving to the new MechLab group for its mech details panel.

I'm keeping the two case bodies as they are and only swapping the labels. The mech lab body depends on the entry being a WorkOrderEntry_MechLab, so I still need to check that each new MechLab value is really created with that entry type. Otherwise the cast yields null. It's also worth confirming that no other switch still names the retired travel notifications. A test should cover each new type and check that travel entries show their Description, and that every MechLab value resolves a non-null mech lab entry.